The lamps and trees on a race track need to follow the track's time of day. After the default track loads, trees are green. Once the track's time of day switches to night, lamps should glow yellow and trees should go dark. Nothing currently guards this visible scenery behaviour.

This is a test-only change. I need a test that loads the Default track through TestGame and waits one frame. Then it finds the objects named "Lamp" and "Tree" and reads their renderer materials. After loading, the tree's "_Color" should be Color.green. Next the test sets GI_RaceTrackManager.instance.timeOfDay to GI_RaceTrackManager_TimeOfDay.Night and waits another frame. At that point the lamp's "_EmissionColor" should be Color.yellow scaled by 50 and the tree's "_Color" should be Color.black.

Waiting a frame after the switch matters because the scenery probably updates in a per-frame update rather than at the moment the property is set. The test reads through Renderer.material, which probably gives a per-object instance. So it has to hold that same reference and re-read it, and not compare against a shared asset. I still need to check that the Default track contains objects named exactly "Lamp" and "Tree". I should also check that the exact colour values hold on whatever runs these tests, since Assert.Equal on Color compares exact values.